Data collection from the monitoring REST API misbehaves on servers whose regional settings are not English-like. The timestamps built into the OData filters for connections, connection failure logs and closed-application sessions follow the machine's current culture. On some locales the result is not the ISO-style UTC value the service expects, such as a different calendar year or a different time separator. The service then rejects the query or returns the wrong time window. These filter timestamps should always come out in the same fixed form, whatever the host's regional settings.

Several query builders fill OData filter text with timestamps from interpolated strings that carry custom format specifiers. `QueryConnections` formats `DateTimeOffset.UtcNow - SettingsProvider.MaxConnectionsAge` into the `{0}` slot of `Connections.Filter`. `QueryConnectionFailureLogs` appends a cutoff based on `MaxConnectionFailureLogsAge`, plus an optional `ModifiedDate gt` clause built from `modifiedAfter`. The closed-applications spec fills its placeholder with a value based on `MaxAgeForClosedApplications`. Each of these uses a plain `$"..."` interpolation, and that formats with the thread's current culture.

The custom formats look fixed, but they are not culture-neutral. In .NET custom date formats, `:` is replaced by the culture's time separator. The year and month come from the culture's calendar, so a Buddhist or Hijri calendar gives a completely different date. Only the quoted-looking `T`, `Z`, `-` and `.` are literal. The fix is to format these timestamps under the invariant culture.

The smallest change is to wrap each interpolation in `FormattableString.Invariant`. It keeps the existing format strings readable and leaves the surrounding concatenation and `string.Format` calls alone. I could instead call `ToString(format, CultureInfo.InvariantCulture)` on each value, which works equally well, but it restructures every line for no gain. The outer `string.Format` calls also format under the current culture, but their argument is already a string, so nothing culture-dependent remains there. The literal parts of the appended clause, such as `" and ModifiedDate gt "`, are unaffected by culture. Wrapping the whole interpolation is harmless.

There are probably other places in the project that build OData filters or URLs with interpolated dates or numbers, and those need a look too. A test should set `CultureInfo.CurrentCulture` to a culture with a non-Gregorian calendar, such as th-TH. It should also try a culture whose time separator is not a colon, if one is available. Then the test should check that the generated filters contain timestamps matching `yyyy-MM-ddTHH:mm:ssZ`, and the millisecond variant for `modifiedAfter`, with the Gregorian year and colons. The test should also check that `modifiedAfter` values with a non-zero offset are converted to UTC before formatting.